CreateSchemaOperation3 has two problems when generating a schema for a table. First, the column lookup ignores the catalog the caller asked for, so columns can come from the wrong database or fail to resolve when several catalogs are reachable. Second, the operation's self-description is not well-formed, because the SimplifyNames input element is never closed. Both should behave correctly: columns come from the requested catalog, and the description parses cleanly.

GetColumns takes catalog, schema and tableName, but it passes null for the catalog to ProviderUtilities.FetchColumns and forwards only schema and tableName. Whatever catalog the caller resolves is thrown away at this step. The column metadata then probably falls back to the connection's default catalog, while GetTable is handed the catalog and may resolve the table elsewhere. I will pass the catalog parameter through. I am not hardcoding or re-deriving a catalog here, because the method signature already carries it and GetTable's parameters match. When the caller truly has no catalog, null still flows through as before, so that case is unchanged.

The description string has a separate bug. The SimplifyNames input ends with ">" instead of "/>", so every following input ends up nested inside it, or the XML fails to parse. Making it self-closing, like its neighbours, fixes that.

Tests should cover two things. A table whose name exists in two catalogs should return the columns of the requested catalog. The description string should load as XML and list SimplifyNames, GetOp and the other inputs as siblings.